The group tree node cycles its include state through values the shared data model no longer uses. The modification node and the data model use Included, Excluded and Default, where Default follows the parent group. The group node should cycle through these same three states, so the editor and the saved data agree.

Today SetNextIncludedState on the group node goes Excluded to Included, Mixed to Excluded, and anything else to Mixed. It also forces a root node out of Mixed into Excluded, because a root has nothing to mix with. The data model now calls that middle state Default, meaning "inherit from the parent group". Group.IsIncluded treats a top-level group in Default as not included. The modification node already cycles over Default, Excluded and Included. So the group node should keep its own order but use the Default name, and the root rule stays: a root never lands in Default and goes straight to Excluded. The comment should say that Default is the mixed, inheriting state.

The node probably no longer needs the DataHandler import. Those types now seem to live in the EditVoicepack namespace, but I should confirm that it builds. Setting group.IncludedState now raises IncludeStateChanged down the tree, so the node gets no extra work. A test should pin down that a root goes Included, Excluded, Included and never lands in Default, and that a child goes Included, Default, Excluded.